The purchase invoice form misbehaves when browsing and cancelling. After moving to the next or previous invoice, the form still acts as if a new invoice is being written. It does not treat the invoice as an edit, it does not know the invoice's person, and it does not refresh the footer, tax or totals. As a result, saving after browsing can duplicate the invoice or skew the person's totals. Declining to keep changes on a brand-new invoice fails, and so do lines newly added to a stored invoice.

Other gaps:
- A picked stuff's unit id is not carried onto the line.
- Tax should use the rates of the invoice's Persian year.
- Typing a person's number and pressing Enter should load that person.
- Reloaded settings should apply without creating a new settings row.

Today the next and previous handlers only swap the invoice into invoiceBindingSource, point articlesGrid at its Articles and remember invoiceCode. Nothing else changes, so isEditMode, previousTotal and person still describe whatever was open before. The save path branches on isEditMode for the code-uniqueness check and for what happens after saving. UpdatePersonTotals probably depends on previousTotal and person. So a browsed invoice gets saved as if it were new, and the old person's running totals get adjusted. I want one routine that both navigation handlers call after loading.

That routine sets isEditMode, takes previousTotal from TotalPrice, and resolves person from invoice.Person or by PersonId. It also sets the person-dependent panels and buttons, refreshes the tax rates, resets the binding and refreshes the total words. Keeping it in one place means the two handlers cannot drift apart.

The cancel branch calls Reload on the invoice and on every article. For an invoice still in the Added state there is nothing stored to reload, and EF probably throws. The same is true for an article added to a stored invoice. Dropping everything and reopening a fresh context would work, but it would also throw away the current context's state. The narrower fix is to check the entry state.

For an Added invoice I detach its articles, then its Config if that was also Added, then the invoice itself. I iterate the articles over a ToList copy, because detaching may touch the collection. For a stored invoice I reload it, and I reload only those articles that are not Added. Any Added articles still in the collection need a look, since they stay in the list after the reload.

When a stuff is picked, the line already copies Fi, Quantity and Unit, so StuffUnitId should come along too. The person-code box needs a KeyDown handler. On Return it parses the trimmed text as an int and hands it to the existing OnPersonCodeEntered. Text that does not parse is simply ignored.

For settings, I copy the new Config's readable and writable value-type and string properties onto the invoice's existing Config, then restore its Id. Assigning a new object instead could add a second settings row. After the copy, the columns, expense boxes, taxes and totals follow. ConfigureColumns and RecalculateArticleTaxes still need a check that they exist with those names.

Tax rates come from TtmsSettings: the row with the greatest SalName not above the invoice's Persian year, with TaxP as the tax and TollP as the toll, and 0 for both when no row qualifies. The line tax is After times the summed percent, or 0 when the check is requested and UseTax is off. CalcItemRowTax and findVat both route through GetTax so the existing callers agree.

CalculateTotalPrice sums the line Price values for the total and the line Tax values for the invoice tax. The total is that sum plus Expense and Expense2, minus Off and Off2. Tests should cover the following:
- Lines of 500 with expenses 20 and 10 and discounts 15 and 5 give 510.
- A year without its own row uses an earlier year's rates.
- Cancelling a new invoice leaves nothing tracked in the context.
- Browsing to a stored invoice and saving it keeps its Id and the person's totals.